For non-admin users, the projects list is paged first and only then cut down to the projects their groups can reach. Pages can come back short or empty, and the total count is wrong. Paging and the total should cover only the projects the user may see.

Right now the controller calls GetPagedAsync with the status, search and group filters and gets back one page plus a total count over every matching project. After that, for non-admins, it looks up the project IDs reachable through UserGroupMembers joined to UserGroupProjectAccesses and filters that single page in memory. It also sets totalCount to the size of what is left. So a page of one can hold a newer project from another workspace, be filtered to nothing, and report a total of zero.

The fix has to happen before paging. I'll add an optional projectIds parameter to IProjectRepository.GetPagedAsync. The repository adds a Contains condition before the count and the page are taken. A null list means no restriction, so Admin passes null. A non-admin with no access passes an empty list and should get nothing. I'm placing the parameter before the CancellationToken so existing positional callers keep working. The test should log in as a group member with pageSize=1 after a newer project is created elsewhere. It should assert that the only item is the group's project and that totalCount is 1.